Report hyperlinks in the integrated client do nothing today. There is no handler for the report hyperlink type, so opening one produces no effect. Opening a report hyperlink should produce a single report sync to the server. It should carry the current user's name, the user scene's server name and game type, and the hyperlink itself as content, so that reports from the client actually arrive.

The nornerio.hyperlink open-hyperlink multimethod dispatches on hyperlink type. Nothing handles :hyperlink.type/report yet, so I need a namespace, nornerio.integrated-client.opener.report, that requires nornerio.hyperlink as h and extends open-hyperlink. NamespaceLoader is a plain class. I make it partial so the new namespace's loader can sit alongside it and reuse ReferVar and RequireVar. The handler receives the system and the event. The system may arrive as a seq of key/values, so I turn it into a map first. The username comes from calling :f-token with :username. Server name and game type come from zero-argument functions under :context. Building the effect there keeps the sync shape in one place and leaves the caller unchanged.

The result is a map whose :data-sync is a vector with one :op-id/report entry. Its data has :type :action/report, :user/name, :server/name, :game/type and :event/content set to the hyperlink. There is one edge case. If the hyperlink carries a :context-path, the content is the hyperlink merged with the system value at that path under :context; otherwise the hyperlink goes through as-is. The tests add the namespace to the Loads list. They also pin the exact data-sync for a hyperlink without :context-path, using stub functions for the token, server and game type.